The server list has several problems. After a server is picked, its Shadowsocks settings (port, password, encryption, obfs) are not always kept across a restart, while the address and preshared key are. Clicking the ping on a row that has no address but only a B IP pings nothing useful. When many rows load at once, the list sometimes scrolls to the wrong place for the saved server. When a row loads a second time, it gets an extra ping timer, so pings pile up. Selections should persist completely, pings should always hit a real host, scrolling should land correctly, and each row should have one timer.

In the selection handler, `Settings.Default.Save()` is called right after `ServerAddres` is set. The `SSRPassword`, `SSREncription`, `SSROBFS` and the other Shadowsocks settings are assigned after that call, so they only reach disk if something else saves later. I am moving the single `Save()` to after the last Shadowsocks assignment, so one save writes the whole selection. Adding a second save would work too, but one save at the end is simpler and leaves no partly written state.

For the ping click, the handler passes `obj.AddressServer` straight to `GetPing`. The load handler already treats rows without an `AddressServer` as rows pinged through `IpServerB`, so the click should do the same. I am using `AddressServer ?? IpServerB` there. If both are null, the behaviour is the same as before. Whether `GetPing` handles a null host still needs a look.

The scroll logic counts `offset += 40` before the `Dispatcher.Invoke`, on whatever thread raised the load. Every other read and reset of `offset` happens inside the invoke, including the `offset - 35` scroll and the reset to 0. If rows load at the same time, the increment can race with those reads and resets, and the scroll target drifts. Moving the increment into the invoked lambda puts all access to `offset` on the UI thread. The worked example in the comment still holds: the third row ends at 120 and scrolls to 85.

Duplicate timers come from the load handler always creating a new two-second `DispatcherTimer`. A row that is unloaded and loaded again, for example by virtualization or by re-entering the view, gets a second timer. Both timers keep pinging, and `BtnBack_Click` has to stop all of them. Instead of keeping a separate dictionary, I am setting each timer's `Tag` to its row and checking `dispatcherTimers.Exists(t => t.Tag == Rowserver)` before creating one. Both branches, `AddressServer` and `IpServerB`, set the tag. The check comes after the offset and scroll work, so reloading a row still moves the scroll position but does not add a timer. The `return` only leaves the invoked lambda, which is what I want.

Tests should cover the following. All Shadowsocks fields survive a settings reload after a selection. A ping click on a row with only `IpServerB` pings that IP. Loading the same row twice leaves exactly one timer tagged with it. The scroll offset is correct when rows load together.